The test harness always starts the same player, so the shop tests cannot run a purchase all the way through the game's own crediting. Some tests need a different test-only player build that answers purchases as paid, while every other test keeps the ordinary player.

Today Run always builds its ProcessStartInfo as "dotnet" plus ChocoDozerPlayer.dll, joined to AppContext.BaseDirectory, with the working directory set to that same folder. There is no way to start anything else. The desktop billing stand-ins are switched by a static flag inside the process. The Env dictionary probably can't reach that without a hook inside the game, so a separate small entry assembly that sets the flag and then calls the real player's entry point seems cleaner.

I'll add a public Player field that defaults to "ChocoDozerPlayer.dll" and use it in place of the hard-coded name. Existing callers and object-initializer use stay unchanged, and ShopTests can have a Paid() helper that sets Player to PaidPlayer.dll. The new assembly must be built into the test output folder, which still needs checking. The shop purchase tests should pin down that the success messages and credited counts appear under the paid player. Tests that use the default player should run as they do now.